The test fixture that builds a fake install directory repeats the same long path to each architecture's nssm.exe in three places. This makes the setup hard to read and easy to get out of step when edited. Tidy it so the path is written once, with no change in what the fixture produces.

Inside the loop over "win32" and "win64", the fixture creates the foka_install/arch folder. It copies the stub nssm.exe from Stubs into that folder, then appends a "# arch" line so each copy is distinct. The path to the target executable is rebuilt with Path.Combine in the copy and append calls, and its folder in the create call. If one of the three were edited alone, the directory, the copy target and the appended file could quietly diverge.

I compute the full nssm.exe path once into a local. I derive the directory to create with Path.GetDirectoryName rather than keeping a second Combine for the folder, so the folder and the file cannot disagree. The resulting layout and contents stay identical, so the tests that use this fixture should pass unchanged. Other files changing alongside probably need a look, but this refactor needs no new test beyond the existing suite still passing.